Modules in the new module levels cannot be played by tapping. A touch counts only when it lands exactly on one of a module's listed interactable objects, so taps on a module's named interactive parts (keys, switches, covers) do nothing. Ending an interaction also fires a spurious interaction with nothing. Modules should also expose their type, randomize variant and definition so the levels and tests can use them.

Today the touch raycast on ModuleClass reaches at most 100 world units. It returns the hit only when interactableObjects is non-empty and the hit collider's own GameObject is in that array. A hit on a child of a listed part returns null. The new level modules have interactive child parts that are easier to declare by name than by gathering GameObject references. So I keep a protected array of child names and also accept a hit whose transform name is in it, but only if that transform IsChildOf this module. That way an object elsewhere in the scene with the same name is not taken. I drop the explicit Length > 0 guard and rely on CheckContainsObject returning false for an empty array. That still needs a look. The rule that a child of a listed part returns null stays for parts not named.

TryStopInteract currently unregisters from BombInfo and then calls Interact(null). Subclass Interact overrides probably don't expect null, so stopping should only unregister. ButtonModuleScript and others need to move to SetInteractionArray, completed and OnModuleSuccess. A test should check that a tap on a named child reaches the module and that a same-named object outside it does not. It should also check that an unnamed child of a listed part yields null and that stopping an interaction no longer calls Interact.